The grouping code that builds the video category list is hard to read. It uses throwaway names like `s` and `items`, and it casts a list that is already typed. I want clearer names and no redundant casts, without changing how videos are grouped by column. This keeps the code easier to maintain.

Right now the method walks `m_VodList` once, then again for each distinct column. First it collects the distinct `Column` values, and `Distinct` keeps first-seen order, so groups appear in the order each column first shows up. Then, for each name, it builds a `VodItemInCategory` of the matching items. Both queries call `Cast<VodItem>()` on `m_VodList`, which is probably redundant because the elements are already `VodItem`; this still needs a check of the field's declared type. The loop variable `s` and a single group called `items` make the body read as if it handles a collection of collections.

I'll drop the casts and rename to `columnName` and `group`. I'm keeping the existing structure rather than switching to `GroupBy`, since the current form keeps the ordering obvious. The same cleanup applies to similar code in other files. A test should pin down that group order and the items in each group are unchanged, including items whose column repeats non-adjacently.